Closing this screen with its close cross leaves its back handler registered. The next hardware back press then goes to the already-closed screen instead of the page underneath. Closing by cross should leave the back stack the same as closing by back press, so the next back reaches the page behind.

Today the constructor adds onBackPressed to AppGeneral.Instance.BackActionList on every construction. The close button's Clicked delegate just calls onBackPressed. The comment says onBackPressed does not take itself off the list. A back press through the list is presumably removed by whoever dispatches it. The cross path bypasses that dispatch, though, so the stale entry stays. A later back then runs a handler for a view that is already gone.

I'll have the close delegate remove onBackPressed from BackActionList right after calling it. I'll also update the comment so both removal paths are described. Making onBackPressed remove itself is another option, but the list dispatcher probably already removes the entry it runs, so it's cleaner to touch only the cross path. Removal by delegate relies on matching the method group for the same instance, which should hold. The sibling overlays with the same cross-plus-back pattern need the same fix. A test should open the view, close it with the cross, press back, and assert that the page beneath closes.